The interrupted-upload test carries its own one-off progress class just to cancel the upload after the first partial chunk. It also keeps a list of reports that nothing reads. The test should express "cancel once progress is between 0 and 1" directly, with the same synchronous progress reporting the other tests use, so the resume scenario stays easy to read and keep up to date.

Right now the resume test defines a private class, CancelAfterFirstChunk, that implements IProgress<double>. It records every value in a Reports list and cancels its token source when a value lies strictly between 0 and 1. Nothing later in the file reads Reports, so all the class really does is that one conditional cancel. A small hand-written reporter is probably needed here rather than the framework's Progress<T>, because the cancel has to fire inline while the upload is still running, before the next chunk.

I'll use SyncProgress with a lambda that cancels when the value is above 0 and below 1. That keeps the exact boundary, so a report of 0 or 1 never cancels. It also moves the rule next to the assertion it drives. SyncProgress needs a look to confirm it invokes its callback synchronously. The test should still pin down three things: the interrupted upload throws OperationCanceledException, the listing stays empty afterwards, and the later resume completes from the journal folder.